Adding a drawing attribute gives no check that its value matches its type. A word can be typed where a whole number belongs, or something other than Yes or No for a yes/no attribute. Wrong values should be refused with a clear reason, so bad data never reaches the drawing.

The attribute class in DxAPI knows its name and its DxAPIAttrType (Text, Int, YesNo), but nothing decides whether a given string suits that type. The new add-attribute dialog needs that answer before it accepts OK, and the properties pane has to refuse a word for a whole-number attribute too. I'll put a static helper on DrawingAttr that takes the name, type and value. It returns false with errMsg set when the value is wrong, so each caller can show the message in its own way. I don't want a check repeated in each form.

Int is tested with int.TryParse. YesNo needs exactly "Yes" or "No", which is case-sensitive. Text accepts anything. The message names the attribute in quotes. An empty value goes to the same rules and would fail for Int and YesNo, so the dialog only calls the helper when a value is given. A test should show that a word is refused for an Int attribute and the device keeps its value.